The procedural road generator sometimes turns consecutive zones in the wrong direction. A turn is supposed to tilt the zone only around the vertical axis, and the generator should remember when the previous zone turned. Today a turn can pick up stray rotation, and the "previous zone turned" state is never remembered, so roads come out misaligned.

In the branch where a turn happens, the code calls Rotate with NextZone.transform.rotation.x and rotation.z as the x and z angles. Those are quaternion components, not Euler degrees, so whenever the zone already has any rotation off the vertical axis they add a small, meaningless tilt on top of the intended ±90 yaw. The turn should be purely about the y axis, so I pass 0 for x and z. That is simpler and more correct than converting through eulerAngles, which would not help either, because Rotate is relative and any existing x/z angle would be applied a second time.

The second bug is ordering. prevoisrotated is set to true inside the turn branch, but right after the if it is unconditionally set back to false, so the flag never lives past the iteration. That probably defeats whatever logic elsewhere reads it to stop back-to-back turns. I move the reset into an else branch, so it stays true after a turn and becomes false after a straight piece. A test should check that a turned zone differs from the previous one only by ±90 degrees of yaw, and that the flag is true only right after a turn.